When a block's nomenclature rows are split by a reference attribute (rows named like "INTER $S1$" and "INTER $S2$"), the handle stored for each row is wrong. The lookup matches only the block name and visibility, so it can land on a reference with a different attribute value. As a result, "Afficher bloc" zooms to the wrong insertion, and the row's image can come from the wrong instance. Each row should point to a reference whose attribute value matches it.

Today MAJ_COLONNE_HANDLE_ZOOM_IMAGE strips the visibility suffix " #valeur#" and the Column_Block_Reference suffix " $valeur$" from the row name. It then walks the current space and keeps the first BlockReference whose name matches and whose visibility property equals Str_visibilite. The reference suffix is removed from the name but never checked against the block itself. For that reason every row split by a reference attribute gets the handle of whichever reference comes first. The attribute value is already computed by Valeur_Attribut_Reference in Class_DRANERO_Nomenclature, which is what builds these rows. I want to reuse it instead of re-reading the NOMENCLATURE-ATT-REFERENCE tags from the ini here, so the two places cannot disagree. That function is Private and has to become Friend. I also have to open a Nomenclature instance alongside the transaction, in the same Using so it is disposed. The comparison rebuilds " $" & value & "$" and compares it with Str_reference. When the value is empty it compares "" instead, so a row with no suffix only matches references that have no attribute value.

In the test, the PRISE handle assertion stays as it is. I add a check that the two INTER rows get distinct handles, 33 and 37. I also select "INTER $S2$" and click AfficherBloc, then assert that the view target's X lands near 100 (between 100 and 106), because S2 is placed at (100,100) in the fixture.